Three things go wrong with the JalriTec players today. A player built without the optional triggers component breaks as soon as any of the drivers (the third-person test control, the shooter test control or the top-down control) reads input or presses Crouch, and a top-down player with no triggers cannot die from a fall into a ragdoll. Dropping a weapon gives back the default controller, sounds, reach and attack speed, but not the player's own starting damage. In a top-down combo, a further click without turning should keep hitting the same target, and that target should stay in combat. Triggers are optional, so all of this should just work.

Each of the three drivers calls m_Player.triggers.update every frame before m_Player.control. On Crouch, the two test drivers also call into triggers to break from a ledge or break the current trigger. The top-down death path calls m_Player.triggers.breakTrigger before startRagdoll. None of these calls checks whether the player has a triggers component. A bare player therefore probably throws on its first update, before control ever runs, so it neither moves nor crouches. In the top-down case the same missing check would stop the death sequence before the ragdoll starts.

I want the trigger calls guarded, not a triggers component forced onto every player. Triggers hold ledge and use behaviour, and a player that has none should still run, crouch and die. So I guard the update call and the Crouch branch in both test drivers, and the update and breakTrigger calls in the top-down control. The Crouch branch is guarded as a whole, with the triggers check added to the button check. Movement and crouching still reach control because inputCrouch is passed there separately. In the trigger code that handles turnToLedge, I also require a Target before reading its direction, since a trigger with no target would otherwise fail in the same way.

The default equipment is built when the top-down control starts. It captures the animator controller, sounds, weapon_reach and attack_speed from Stats, but not damage. So setEquipment(null) after a drop cannot restore the player's real damage. The old test expected 10, which only held because that happened to be the scene's value. I add damage to the captured defaults and fix the comment. The test should change Stats.damage to 15 before the first Step, so Start sees it, and then check that 15 comes back after pick-up and drop.

For the combo, the targeting block sets m_PrimaryTargetNPC from _getPrimaryTarget when m_ChangeTarget is set, but it never clears the flag. My guess is that every later attack then picks a target again, which can drop the current NPC out of combat in the middle of a combo. Clearing m_ChangeTarget right after the target is chosen means a click without turning keeps the same target. I still need to check where else m_ChangeTarget is set, to be sure turning still raises it.

Edge cases: a player with triggers must behave exactly as before, because every guard only skips work when triggers is null. A bare shooter still needs its DBGUI text, so the test hands it the scene's IKWeights Text. The fall test has to put the character into a falling state, with JumpFloat negative and distanceFromGround at 12, and wait a little before OnLand, so the landing is counted as lethal.

The tests should pin this down. A helper builds a player with the scene's components but no triggers. With it, the tests check that Vertical input sets ForwardFloat to 1 on all three drivers. They check that Crouch sets isCrouching on the two third-person ones, and that a fall from 12 leaves the top-down player's ragdoll Ragdolled. The combo test goes on with one more click and a combo, and asserts that the NPC's inCombat is still true. The pick-up test starts the scene over, so the damage change is made before Start runs.